On the inventory page, a count typed into the grid's count column does not survive. Once the user moves to another row, the typed number is gone, and applying the counts books nothing. Counting is the whole point of that page, so a physical count can never correct stock from there.

What I want: a count entered in the grid stays on its row after the user moves to the next one. Applying the counts should then book the difference as a stock movement. For example, an article with 5 in stock that is counted at 7 should get a load of 2.

The inventory row class exposes `Quantita` as an alias of `correzione`. The property named `unita_di_misura` is different: it aliases `gidArticolo.unitaDiMisura` and returns the article's unit-of-measure object. The grid's count column (the one tagged with the view's `ButtonColumn`) is probably bound to `unita_di_misura` by field name. If so, a typed decimal has nowhere to go. It is offered to a property that holds a unit-of-measure reference, so the value is dropped when the row loses focus, and the apply step sees no correction.

I could rebind the column in the view's layout to `Quantita`, but that means finding and changing designer settings I would rather leave alone. The smaller fix is to make `unita_di_misura` the thing the column expects. It becomes a `Decimal` alias of `correzione`, like `Quantita`. The column then reads the same stored correction that the apply step uses. The name stays odd, but renaming it would break the binding. I still need to check whether anything else reads `unita_di_misura` as a unit object, such as a report, a filter or another view. Those would now get a number.

There are edge cases. The grid may be in edit mode when the user leaves the row, so the value has to be committed on both paths: closing the editor and changing the current cell. The other row must stay untouched, and only the edited article should produce a movement. That means the difference has to come from the typed count minus the current stock, not from a raw value.

The test should go through the real UI. It creates two articles, generates the inventory for all producers, opens the page from its tile, edits A1's count cell to 7, and commits the editor. It then moves the current cell to the other row and presses the detail button with message boxes auto-answered. It needs its own settings with a workstation id, because movements record one. It also clears a private flag on the form so the tile responds. It should pin down exactly one `logMov`, with quantity 2 and caller "CORREZIONE DELLE ESISTENZE". Finding the grid requires a recursive walk over child controls.